The public `state` property, which says which state's sequence is running (idle only from a reset until the first press), sits among the class's private fields. It is easy to miss when reading the class's public surface. It should sit with the other public properties, with no change in behaviour.

Right now the class opens with its public properties: `currentRunDirection` and the computed `graceJumpAllowed`. Then comes the readonly `chainReaction` field, and only after that is `state` declared, with its doc comment, just above the private `visual`, `visualPrefab` and `leftGroundAt` fields. Anyone scanning the top of the class for what outside code can read will not find `state`. I want to move it, doc comment and private setter intact, to sit after `currentRunDirection` and before `graceJumpAllowed`. That way the public block reads as one unit and the fields start after it.

I'm only moving this one member, not reordering the whole class or adding regions, because a broader shuffle would bury the intent in noise. Declaration order has no semantic effect here: `state` is an auto-property with no initializer, so moving it cannot change initialization order relative to `chainReaction`'s initializer. No test needs to pin anything new. The existing tests should compile and pass.